The 8400 device application upload is not tested against the real device application builder, and the upload code does not line up with the builder's contracts. It uses address type, file type and slot names the builder does not define, and LXD and device module types it does not expect. I want uploading an 8400 drive (any but the E84DTGEC) to produce a device application file that opens again. It should hold the uploaded code values, the drive's identity and, when a device password is chosen, the device password file. A test should prove this.

Today the upload extension builds the file in a fixed order. It creates a parameter set with `AddressType.Invalid` and takes the drive's LXD from `LxdDescriptionManager`. It adds the device identification and walks the device modules to find their slots. Then it sets the connection from `connection.Id` and `connection.Channel.Id`, and creates a loader configuration from the LXD's encoded type and version. Several of the names it relies on are not declared by the builder contracts. The address type enum has no `Invalid`. The file type enum has no `CONFIG_FILE` or `PLT_CONFIG_FILE`. The slot enum has no `Application` or `Communication`. The upload also declares its LXD variables with the `Lanrovel.Engineering.Lxd.Common` types and its module list as a `ReadOnlyCollection`, which probably do not match what `GetLxd` and `GetDeviceModules` return.

I will fix this in the contracts by adding aliases onto the existing members rather than rewriting the upload's call sites. Each alias gets a comment that states the meaning the upload intends. `Invalid` maps to `Code`, because the 8400 values are code parameters and the builder keeps those only under `Code`. `CONFIG_FILE` maps to `General`, because the device password file is read back from the general area. `PLT_CONFIG_FILE` maps to `SafetyFile`, for the loader and safety password and parameter files. `Application` maps to the memory module slot and `Communication` to the first communication slot. Renaming inside the upload would also work, but the aliases keep the upload readable in its own terms and leave other callers untouched.

In the upload itself I will only adjust the declared types. The LXD variables become `DorsaVo.LXDDevice` and `DorsaVo.LXDLanrovelSoftwareIdentification`; the origin of that namespace name is unclear to me, but that is where these types resolve. The module list becomes an `IEnumerable<IDeviceModule>`, which is all the two foreach loops need. The user also needs a way to choose write options. A small form asks for the device password, the loader password and whether to leave out the safe parameters. The two safety choices are enabled only when some transfer brought safety data, and an empty password counts as none.

There are edge cases I have to keep in mind. The E84DTGEC must be refused. A drive without a GCI connection has no safety data, so `SafetyData` must stay null and the transfer must still succeed. `SetConnection` dereferences the connection and its channel without a check, so any test must supply a connection manager that returns a connection with a channel. The loader configuration reads the LXD identity, so the test's LXD needs an encoded type and a version.

The test should use the real `DeviceApplicationBuilderModule` and mock everything else. That means the password manager, GCI manager, connection manager, application controller and an `IParameterSetUpload` strategy that returns one value: code 11, subindex 0, 1500u. The test should check that `CanUploadDeviceApplication` is true for E84AVSCE and false for E84DTGEC. It should check that the transfer ends `Successful` with null safety data, and that `SetWriteOptions` accepts a device password. After writing to a temp file, it should open the file with the real builder and assert the encoded type E84AVSCE and the value 1500u at code 11/0. It should also assert that UserPar.xml exists in the general area, then delete the file.

Reading the value back through `GetParameterValue` is what proves the `Invalid` to `Code` mapping. Finding UserPar.xml under `General` proves the `CONFIG_FILE` mapping. Together they cover the write path end to end without a real drive.